Controls built from a command by this control configuration can show the command's label as a plain tooltip, but they cannot get it as their overlay help title. Navigation buttons and several control factories need that title so contextual help names the control.

Right now the configuration applies a command to a visual in one relevant way. When ShowToolTip is set, a command exists, and the visual is a FrameworkElement, it copies command.LabelTitle into the element's ToolTip. Nothing sets the contextual help overlay title, so the overlay help for these controls has no title unless each caller sets one by hand. I'll add a separate boolean property next to ShowToolTip and not overload ShowToolTip. Some callers want the ordinary tooltip without the overlay title, and some want the reverse. When the property is set and a command exists, I call OverlayHelp.SetTitle with the label.

OverlayHelp.SetTitle probably works as an attached property, so a DependencyObject is enough and the check is looser than the FrameworkElement test. The factories and the navigation buttons that need the title have to set the new property. Tests should check three things. With the flag off, nothing changes. With a null command, no title is set. With the flag on, the overlay title equals LabelTitle, independent of ShowToolTip.